The settings screen crashes when the active user's first or last name is an empty string, because building the initials indexes the first character. An empty name should simply contribute no initial, the same as a missing one, so the screen opens normally.

InitializeFields builds ShortName by taking FirstName?[0] and LastName?[0] on the active user. The null-conditional covers a null user or a null name, but an empty string still reaches the indexer and throws an out-of-range exception. The comment even admits this. Accounts with blank names can probably exist, so the settings view model fails to initialize for them.

I want the first character when there is one and nothing otherwise. Guarding with string.IsNullOrEmpty around each part would work, but it makes the interpolation clumsy. Taking at most one character with Take(1), turning it into an array and wrapping it in new string handles null, empty and normal names in one expression. new string with a null array gives an empty string, so the missing-name case behaves as before. FullName needs no change because concatenation already tolerates empties, and Email is assigned as is without indexing. The initials code in the user service's ToUserToLogoutViewModel has the same bug and should get the same fix. Tests should cover both names present ("AN"), one name empty, one name null, and a null active user.